At startup, the promotional banner on the home screen is set from a background worker thread. The banner code touches inicioView, which is a UI object, directly from that thread. In WPF this can throw a cross-thread exception, or the banner can fail to show or update. The banner image and visibility should be applied reliably during startup, on the UI thread. The partner data lookup should stay on the worker, and the existing rules for choosing which banner to show should not change.

Today setBannerPromocional is declared async void but contains no await. It runs synchronously on the startup worker thread, right after checkFilialBloqueioPartner and before progress.Report(100). It reads the partner with PartnerBLL.get() and looks at the banner data. It then calls inicioView.handleBannerUpdate with either the partner's banner or the default banner, and finally calls handleBannerVisibility(!partner.OcultarBanner). All three calls reach a WPF view from a non-UI thread, which is the problem. The async keyword does nothing here. It also means any exception, such as a malformed Base64 string in Convert.FromBase64String, escapes as an async void fault instead of reaching the caller's normal flow.

I'll drop async so the method is an ordinary void method again, and wrap each inicioView call in this.Dispatcher.Invoke. Invoke is synchronous, the same pattern checkFilialBloqueioPartner already uses for its dialog. That keeps the ordering: the banner is applied before progress reaches 100. Moving the whole method onto the UI thread would also work, but it would run the data read there, and I want that to stay on the worker. BeginInvoke would let progress finish before the banner is set, so I'm not using it.

The Base64 decode now runs inside the Invoke lambda. A bad image string therefore throws on the UI thread, and Dispatcher.Invoke passes that exception back to the worker. The branch conditions and the rule that visibility depends only on OcultarBanner stay exactly as they are. A test should check that the handleBanner* calls run on the UI thread, that the right banner is chosen for each flag combination, and that visibility follows OcultarBanner even when no image is loaded.